Three scoring errors show up on hands with a knitted straight or four chows. When a knitted-straight hand wins on its pair tile, the pair wait is never counted, because the winning tile is always placed inside the straight. With a claimed pung beside the knitted straight, All Melded Hand is still awarded, though the straight is concealed. And with a pure straight plus a fourth chow, the fourth chow can be paired into a fan that the straight cancels, so a valid Pure Double Chow is lost. Totals come out wrong; each should score correctly.

Today the win-evaluation routine reads knitted-straight decompositions and ordinary decompositions differently. The `_knittedStraights` callback calls `_setFans` exactly once with winPos -2 and knitted true, so the winning tile is always taken as part of the straight. The `_decompose` callback tries every real place the tile can sit: the pair (-1) when `pair == ctx.winTile`, or any concealed set that holds it. So a hand such as 147p258s369m111z2z winning on 2z is read only with the tile inside the straight. Since the single-wait check skips winPos -2, the pair wait never scores, even though 2z plainly cannot be part of the straight.

I want one reader that both callbacks share, with a knitted flag. It tries the pair and each concealed set that holds the tile, passing the flag through to `_setFans`, and tries the straight position only when the straight really holds some of the winning tile. To know that, I start from `full[ctx.winTile]`, take away 2 if the pair is the winning tile, and take away 1 for each holding chow or 3 for each holding pung. Only a positive remainder lets the -2 reading through. That way a win on 1p in 147p258s369m with a 1p pair is still read both ways, which matters because the pair wait and the straight wait may score differently and `consider` keeps the best. A shared lambda is better than copying the set loop into the knitted callback, since the two readings should not drift apart again. For ordinary decompositions nothing changes: knitted is false and the -2 branch never runs.

The second error is in `_setFans`, which passes `sets.TrueForAll(m => !m.concealed)` to `_winFans` as the all-claimed condition. For a knitted hand, the straight itself is not in `sets`. So with a claimed dragon pung and a pair wait, every set in the list is claimed and All Melded Hand is awarded wrongly. The straight is always concealed, so the condition just needs `!knitted &&` in front. Other `_winFans` logic stays as it is.

The third error is the fourth-chow pairing after a best three-chow fan. The loop walks `bestUsed` and returns at the first `_chowPair` match, and `_chowPair` writes the fan straight into `fans`. With 123456789789p, pairing 789 with 123 first yields Terminal Chows, which the pure straight cancels. That is probably stripped later by exclusions, and then the loop has already returned without trying 789 against 789 for Pure Double Chow. I'll make `_chowPair` return the fan (or 0) without adding it. The caller then looks up `EXCLUDES` for `best` and skips any fan that is cancelled, adding only the first one that stands. In the general pairing loop the behaviour is the same as before: add the fan and mark both chows paired. The only difference is that the caller now does the add.

Edge cases to watch: when `EXCLUDES` has no entry for `best`, `cancelled` stays null and nothing is filtered. When the winning tile appears in more than one concealed set, the remaining count can drop to zero or below, so the straight reading is rightly skipped. In the claimed-pung case, `sets` holds only melds and the pair wait still applies.

Tests should pin the knitted hand with a claimed 6z pung winning on 7z: zero All Melded Hand and a total of 15. They should check that 147p258s369m111z2z winning on 2z totals 16, that 123456789789p1s gets one Pure Double Chow and totals 23, and that 123p123123s123m5p still totals 14, so the general pairing path is not broken.